When a transaction deletes or saves an Incident, the container check goes wrong for the relationship My Item uses to name its incident. That relationship, "Incident", is defined only on the My Item side and not on Incident#. The check should use the Incident's side of it, derived from My Item's definition. A test should pin this down.

In GetCounterpartRelationship, the code looks up the relationship by designer name on the notified table, here FRS_MyItem#. If it finds it, it returns that relationship as-is. That is My Item's own view of the link, not the reverse pointing back at op.Table. Only when the lookup fails does it reverse relMeta against the notified table. So a relationship that only the other object defines probably comes back with the wrong orientation. I'll always take the notified table's relationship and reverse it onto op.Table with ObjectGraphBuilder.GetReversedRelationship. If the notified table lacks the relationship, or the reversal fails, it throws the existing "Cannot create reversed relationship" error. I'll also rename the lookup result to notifiedRelMeta so that reversedRelMeta means only the derived relationship.

The test builds a Delete ObjectOp on SeededIncident for "Incident#" inside an admin ObjectTransaction. It calls the non-public static GetCounterpartRelationship on ObjectTransactionContainerOps by reflection, passing "Incident", a relInfo keyed "FRS_MyItem#" with a null list, and a null connection. It asserts the result's foreign key field is "(other)ParentLink_RecID", which marks the reversed side.